When a user has several roles and none of them is a nurse or scribe role on a clinical computer, the login role chosen by GetCurrentUserInfo is not the highest-priority one (lowest nPriority). Instead it depends on the order the roles are listed. The login should always pick the role with the lowest priority number, so users get a predictable role.

In the two loops that pick clsCruuentLoginRole, each role whose nPriority is non-null and less than nMaxPri replaces the current choice. But nMaxPri is never updated inside the loop. Every candidate is therefore compared against the starting bound and not against the best role found so far. The last role in iteration order that beats that bound wins, not the one with the smallest number. This is why the result follows the order in which roles come back.

The fix is to set nMaxPri to the chosen role's nPriority whenever a role is picked, in both loops. The cast to int is fine because the null check is already in the condition. Ties keep the first role seen, since the comparison is strict. The test should give a user two roles listed so that the higher-priority role comes before the lower one, with no nurse or scribe role, on a clinical computer. It should assert that "Ward nurse" is still selected.